The city generator picks a random prefab index and a random block rotation by storing an integer random result in a float and then casting it straight back to an int. This happens in several near-identical spawn routines. The round-trip is confusing to read: it suggests the value might be fractional, when it never is. It also adds clutter that has to be kept in sync across the copies. I want each of these spots to read plainly as an integer pick, with exactly the same generation behaviour as today.

Right now each spawn routine calls Random.Range(0, goPrefabList.Length - 1) and assigns the result to a float named gameObjectIndex. On the next line it casts that to int as actualGO. The rotation code does the same thing: Random.Range(1, 5) goes into a float gameObjectRotation, and a few lines further down it becomes int actualRot. Both Random.Range calls take integer arguments, so the integer overload runs and already returns an int. Widening that to float and truncating it back gives the same number for values this small, so the float step does nothing except mislead the reader.

The fix is to assign the Random.Range result straight to actualGO and actualRot as ints and drop the float locals. I considered switching to the float overload with an explicit floor, since the float variable hints that someone may once have meant that. I rejected it because the float overload has different range semantics and would quietly change which prefabs and rotations can come out. I keep the arguments exactly as they are so the set of possible values does not move. Whether those bounds are right is a separate question from this cleanup.

The pattern appears in four prefab-selection blocks and one rotation block. All of them need the same edit, or the copies will drift apart. For the rotation, I move the int declaration up to where the random call is and delete the later cast line. The following checks against 1 and the rest then read from the same variable as before. I should search the rest of the class for any other reads of gameObjectIndex or gameObjectRotation before removing them, though in these routines they are only used to feed the cast.

This change only removes the float round-trip, so the generated city should not change. A useful test seeds Random and records the sequence of actualGO and actualRot values before and after the edit, checking they match. It should also confirm that the special case where actualGO equals goPrefabList.Length - 2 is still reached under the 50 percent roll.